Two things in the file profile analyzer need tidying. The graph computes its plot size inside the axis margins separately in two places, once to report its height and once to draw, so the two can drift apart and leave the reported height out of step with what is drawn. Also, the filter value choices are refreshed every time a filter changes, when they should refresh when a different table is selected.

Right now GetHeight and Draw each take the outer width and height and subtract LEFT_MARGIN, RIGHT_MARGIN, TOP_MARGIN and BOTTOM_MARGIN. Each then passes the results by ref to DetermineHeight. The two copies match today, but nothing keeps them matched. GetHeight returns the plot height plus the top and bottom margins, and the caller probably uses that to size the drawing area. If someone edits only one copy, the reported height no longer fits what Draw renders. I want one private helper that takes the outer size and hands back the plot width and height through out parameters. Both methods will call it. DetermineHeight keeps its ref signature, so I don't have to change what it does. Draw still stores the width in mGraphWidth afterwards, and GetHeight still adds the vertical margins back. A test should check that, for a range of sizes, GetHeight returns the plot height Draw works with plus the top and bottom margins.

In the other file, UpdateFilterValues runs in the handler that reacts to filter changes, just before UpdateGraph. The values it offers probably depend on the current table, so they belong where mTable is reassigned. I'll call it there, before UpdateViews, and take it out of the filter handler. I still need to check that nothing else relied on the old call order. A test should confirm that switching tables refreshes the values and that adding a filter leaves them alone.